The RPC handlers for the timing and configuration commands switch on bare numbers: 928–931, 384–415, and 0x101–0x113. They also return bare error codes (-108, -172, -176) and take an unexplained argument-type number (0, 1, 2, 3). Other dispatch code already names these commands through RPCCmds. Here, though, a reader has to cross-reference tables to learn what each case does, and renumbering a command could silently break a handler. I want these handlers expressed in named command IDs, error codes and argument kinds, with exactly the same behaviour and return values as today.

Right now the timing setter switches on literal integers. 928 to 931 cover watermark partition length, interval, RGB bit order and decode format. 384 to 415 cover the advanced timing fields, the timing master and 3D parameter, and the save/select/delete/sort operations on named timing configs. UISetConfig switches on hex literals from 0x101 to 0x113, and its argType parameter is 0 to 3. Across the parse paths it returns -176 when ParseArgs reports -7, -172 for any other negative payload size, and -108 for an out-of-range selector or a caught exception. The caller already dispatches on RPCCmds.SET_TIMING_HSYNC, RPCCmds.SET_LANE_CNT and so on, and then passes a bare 0–3. So the same command is named in one place and numbered in the other, and nothing ties them together.

My fix is a naming pass. Every case label, and the 0x112 trigger check, becomes the matching RPCCmds member, for example 0x112 becomes RPCCmds.FORCE_TRIG, 407 becomes SAVE_TIMING_CONFIG and 413 becomes SET_3D_PARAMETER. The argType values become DUAL_INT_FLOAT, SINGLE_FLOAT, SINGLE_BOOL and SINGLE_INT, with the same constants used at the call sites. The error literals become ERR members: INCORRECT_FORMAT_FOR_COMMAND for the parser's -7, CMDFMTERR for -176, m_CORRUPT_ARGS_ERROR for -172, and m_BAD_RPC_ARGS for -108, including inside the ERR.RErr calls. Where the old trailing comment only repeated the number's meaning, I drop it in most cases. I leave the validation logic alone: CheckIntRange bounds, the 1..64000 length check, clamping negative intervals to 0, the 1..4 trigger range, and lane count mapping to SelectedIndex dir - 1.

I could have introduced a local enum for the argument kind, or a dictionary from command to handler. A dispatch table would move the special ordering out of sight, though, and the FORCE_TRIG check deliberately runs before the dialog null check. An enum would change the UISetConfig and UISetTiming signatures for every caller. Plain named int constants keep the switches readable, and the code stays a drop-in replacement.

The main risk is value mismatch. C# switch labels must be constants, so a non-const RPCCmds member fails to compile, which is good. But if any name maps to a different number than the literal it replaces, the handler silently moves to another command. Two names deserve an extra look. SET_TIMING_HS_SYM_RATE has to be 411, not confused with SET_HS_SYM_RATE at 0x103. SET_ADVANCE_FRAME_ON_EXTERNAL_EVENT has to be 415. I also need to confirm that ERR.INCORRECT_FORMAT_FOR_COMMAND equals -7 and that the three ERR error members equal -176, -172 and -108. Two stray -175 returns for disabled checkboxes remain as literals for now. That is a known gap, not something I plan to leave forever.

Beyond this handler, the caller's UISetConfig and UISetTiming invocations have to switch to the same argument-kind constants. Those constants must exist where both sites can see them. Any other handler that passes bare argType numbers probably needs the same treatment, and I should grep for it.

For tests, I'd pin the numeric contract. Each RPCCmds member used here should equal the literal it replaces. Each ERR constant should equal its old value. The four argument-kind constants should equal 0–3. Behaviourally: a malformed int argument should return CMDFMTERR. A bool given as an int should still parse, with non-zero meaning true. FORCE_TRIG with 0 or 5 should return m_BAD_RPC_ARGS with the existing message. SET_LANE_CNT with 2 should select index 1. SAVE_TIMING_CONFIG followed by SELECT_TIMING_CONFIG should restore a copy that later edits do not affect.